File replication jobs collected from Data Domain lose data. When two or more files finish replicating at the same completion time, only the last one is reported. Each file transfer should appear as its own job so replication history is complete and accurate.

Today each file replication row is turned into a BackupJob whose Key is only completionDate.ToString(). A later row with the same key replaces the earlier one in backupjobs, so several files that complete in the same instant collapse into a single job. ToString() probably gives whole-second precision, which makes collisions more likely. The row already carries the file name in fields[4], so I'll build the key from that plus the completion time. That keeps each file distinct, and a key made from the row's own fields stays stable if the same row is read again. A counter or GUID would also avoid collisions, but it would not give stable keys. The same file finishing twice at the same time still collapses, and that seems right.

The DataDomain namespace builds its key the same way from jobDate alone, so it needs the same fix. Anything that matches or parses on the old key format still needs a look. A test should feed two rows that share a completion time but have different fields[4] values and expect two jobs. It should also feed two identical rows and expect one job.